The UI window code reaches shared windows through accessors with misleading or inconsistent names. A singleton lookup reads as if it returned a task progress bar, and the sign-in window fetches its behaviour under a name that differs from other windows. Callers should use one clear, consistent naming so this code is easier to read and maintain.

Today the sign-in window's Refresh gets its behaviour through GetBehaviour(). Other windows in the Gameplay namespace call GetBhvr() for the same thing. Every shared-window lookup, such as the NotifyMessageBox used for the "can't sign in again today" message, goes through BehaviourLocator<...>.GetTaskProgressBar() or BhvrViewBase<...>.GetTaskProgressBar(). That name says nothing about what the call does, which is return the located instance. The calls themselves are correct. The problem is that the names mislead readers and make call sites inconsistent.

I'm renaming this as a whole. The locator's accessor becomes GetInstance(), and the sign-in window uses GetBhvr(), so no old name is left behind. I'm not adding aliases, because they would keep both spellings alive. The locator definition and any BhvrViewBase equivalent have to be renamed along with every caller in the project. Chat code changes in the same sweep too. Existing behaviour should stay the same. The main check is that the project compiles and that the sign-in "already signed today" path still queues its message box.